The ship-type tab controller has misspelled, unclear local variable names: the longship unlock flag is spelled "lonship" and the tab text's alpha is called "apha2". Anyone reading or searching the code trips over them. Please give these locals correct, descriptive names without changing how the tabs look or behave.

Right now the controller reads whether each ship type is unlocked and passes that flag to enableTabButton. The longship flag is stored in a local named lonshipIsUnlocked. Inside enableTabButton, two alphas are computed: alpha, which is 1 or .3f for the tab, and apha2, which is 1 or .25f for the tab's spriteText. Both names are typos, and apha2 says nothing about its purpose. I am renaming them to longshipIsUnlocked and textAlpha. Both are method-local, so nothing outside these methods can reference them. The values, the conditions and the SetColor calls all stay the same.

The field UI_lonshipRef has the same misspelling, but I am leaving it as is. It is probably a public field wired up in the Unity inspector. Renaming it would drop that serialized reference unless I also add FormerlySerializedAs or rewire the scene, and that is a larger, riskier change. No behavioural test is needed. It is enough that the project compiles and that the locked tabs still show at .3 and .25 alpha.